The minigolf camera looks up the start point and the cup flag by name in the object database every time it updates its position. The positions of these objects do not change identity during a hole, so repeating the search is wasted work on a per-frame path. The camera should find the start and cup once, keep them, and read their current positions cheaply from then on.

Right now the camera update calls a static helper, _FindPosition, once for "StartPoint" and once for "CupFlag". Each call does a name lookup through TorqueObjectDatabase.Instance.FindObject, then a FindComponent for T3DSceneComponent, and returns the position, or Vector3.Zero when anything is missing. That search probably runs every frame. Caching the Vector3 itself would be wrong, because the scene component's position could be updated after the first lookup. So I cache the T3DSceneComponent instead and read Position each time. I change the helper to return the scene component (renamed _FindScene), and I add _start and _cup fields that fill in with a null-coalescing lookup.

The edge case is an object that does not exist yet. In that case the field stays null, the lookup is tried again on the next update, and the position falls back to Vector3.Zero, as it does today. I still need to check whether the cached components can outlive a level or hole reload. If they can, the fields should probably be cleared wherever the camera is reset, and I need to look for other callers of the old helper. A test should confirm two things: the camera tracks a moved start point or cup without a new lookup, and a missing object yields zero without the update crashing.